When the sound is switched off and a scene then asks for background music, the music stays silent even after the player switches sound back on. Loading a scene that brings a second AudioManager also quietly turns both sound and music back on, ignoring the player's choice. Re-enabling music restarts the track from the beginning instead of continuing where it stopped. The player's audio settings should be respected and picked up again correctly.

In Awake, a duplicate AudioManager is destroyed, but execution carries on into the lines that set IsSoundOn and IsMusicOn to true. So every scene that contains its own AudioManager resets the surviving singleton's flags. I'll have the duplicate branch return right after DestroyObject, so the flags are only set by the first instance. The source factory disables any new source while IsMusicOn is false, and nothing ever enables it again. In the toggle branch that swaps in SoundBtnEnabledImage and sets _musicState to true, I'll enable SfxSource if it exists. If SoundSource exists and is disabled, I'll enable it and call Play when IsSoundOn is true, since that is the background source that was held back. The null checks matter because either source may never have been created. Only a disabled SoundSource should start from here, so an already running track isn't restarted.

In the other toggle, the branch that swaps in MusicBtnEnabledImage calls Play whenever the source isn't playing, which restarts from zero. StopSingle probably pauses the source, so I'll call UnPause when SoundSource.time isn't zero and keep the Play fallback otherwise. A test should turn sound off, load the main menu and go home. It should check that SoundSource is silent, then toggle sound back on and check that it plays.